The public method on SingleTaskModel that enumerates files and folders at a filesystem location has a misspelled name, "EnumerateFileystem". The typo appears in every call and makes the method harder to find by search or autocomplete. It also looks careless in a public API. The method should be correctly spelled as EnumerateFilesystem everywhere, and its behaviour should stay exactly as it is.

EnumerateFileystem is the generic worker that lists the files and folders under a location at a given depth. It logs the location and depth, and its comment says the children it creates carry a depth one greater than this location's. EnumerateDesktop, EnumerateQuickLaunch and EnumerateMyDocuments each call it with their path and depth 0. The browse-object class in SingleTask.Classes also calls it, through SingleTaskModel.Singleton, whenever the object is not a Start Menu directory and has no delegate enumerator. The only problem is the missing "s". Nothing is broken at runtime.

I'll rename the method in place instead of adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one operation and keep the typo alive, and the callers are few. Because this is a compile-time rename, any caller I miss will fail to build, not fail quietly. I still need to search the whole project for other references, including any in strings, reflection or comments, since the compiler won't catch those. No new test is needed. A build that succeeds, plus the existing enumeration of the desktop and a non-Start-Menu folder still returning the same items, covers it.